The purchase order code decides whether an order is a back order by looking up the PURCHASE_ORDER_TYPE parameter for value 3, but the lookup keys on the parameter row's ID, not its numeric code. On databases where those differ, back orders are misdetected and supplier products get updated wrongly. Back-order detection should match the type's code.

Right now bIsBackOrder compares typPurchaseOrder.OrderTypeID with clsParamVar.GetID(typConnection, "PURCHASE_ORDER_TYPE", 3, ManageParameters.ReturnTypes.ID, False). As I read GetID, the fourth argument says which field the 3 is matched against, so this finds the row whose ID is 3 and returns its ID. That only works when row IDs happen to equal the type codes. The code 3 is a stable meaning carried in NumField1, so the lookup should match on ManageParameters.ReturnTypes.NumField1. I won't hardcode an ID instead, because IDs vary between databases. That is the reason these values go through the parameter table at all.

The same mistaken pattern appears in other GetID calls for statuses and one reference type: driver, stocktake, batch pick, cash receipt, journal review, pallet tracking, email log detail, stock order and manifest (-1). They all get the same correction. I still need to check what GetID returns when no row has the requested NumField1. It probably returns 0 or a default, and that could make a zero OrderTypeID look like a back order. A test should use a PURCHASE_ORDER_TYPE row whose NumField1 is 3 but whose ID is not 3. It should check that bIsBackOrder is true for that row and false for the row whose ID is 3.